The code that locates the scripts directory uses misleading local names. One holds the RSM/Config/scripts path under the install directory, and another holds the result of a config-folder search. Both are called "override" directories, though neither one overrides anything. Rename them so each name says what the variable holds and the lookup order is easier to follow, with no change in behaviour.

The method first checks for an RSM/Config/scripts folder under the unexpanded localInstallDirectory and returns it if it exists. Otherwise it searches for a config folder from the install directory with depth 0. As a last resort it calls PathHelper.LocateConfigFolder from the executing assembly's folder with depth 4 and appends "scripts". If that search returns null or empty, it throws DirectoryNotFoundException. The names overrideDirectory and defaultOverrideDir imply an override mechanism that isn't there. The first is the scripts folder inside the install tree. The second is a config folder, not a scripts folder, and "scripts" only gets appended on return. I'll rename them installScriptsDirectory and defaultConfigFolder so the code reads the way the comments already describe it.

This is a rename of locals only. The expanded-versus-unexpanded path distinction, the search depths, the exception message and the returned paths all stay exactly as they are. I'm keeping the Path.Combine calls and the structure unchanged so the risk stays minimal. It fits with similar clarity fixes elsewhere: the processId parameter that is really a Process, and the "OutputDirectory" variables that are really dictionaries. Since nothing observable changes, no new test is strictly needed. Existing tests that cover the install-directory scripts folder, the fallback search and the not-found exception should still pass as they are.